The test helper that answers modal dialogs acts on a modal window the moment it first finds it on top. It should wait until that window has stayed on top for a tick before answering, so that a dialog still opening is not driven too soon and tests stay stable.

Modal is a private test helper. On each tick it looks through Application.OpenForms for the last form that is both visible and modal and takes that as the top window. Unless nothing is on top or an answer is still pending (m_bPending), it goes on in the same tick, reading the msgbox_text field through reflection and running the next step or answering the message box. So a window that has only just become visible and modal gets handled right away, which is probably before it has finished loading and its controls are ready. Acting that early likely explains flaky runs.

My plan is to keep the last seen top form in a new field. When the current top differs from it, I store the new one and return without doing anything. The window is acted on in a later tick if it is still on top. This needs no timer and no per-window bookkeeping. The same check covers a change to null, so after a window closes the next one has to wait its own tick too. The summary comment should also say a window must be on top for a tick first. Tests should confirm that steps and message-box answers still arrive in order, and that a window replaced within one tick is never answered.